In the level scene builder, finishing the targets has the wrong side effects. The scores manager's fifth and sixth completion steps release the hostage and also stop the enemy from moving. Stopping the enemy is not the intended behaviour. When all targets are done, the hostage should walk out and the cage interaction should shut off, so the player cannot keep pressing E at the cage to send more "increaseScore" messages. Separately, the targets text label is created with a hard-coded "0 / 0" placeholder, which should be dropped in favour of the helper's default text.

Right now the level builder adds six actions to the scores manager before any triggers exist. Indices 2 and 3 show the exit sign and remove the exit barrier. Index 4 enables the hostage's AICharacterControl. Index 5 disables the enemy's AICharacterControl under the name "Enemy Stops". The cage trigger is built a little later. It is an awesomeTrigger that, on pressing E, sends "increaseScore" to the game manager. Because nothing ever turns it off, the player can probably keep scoring from it after the hostage is free.

I want the second of those two actions to disable the cage trigger instead of the enemy's AI. The catch is ordering: the `cage` local is declared after the scores-manager actions, so I can't reference it there. I could hoist the cage creation upward, but that would split it away from the checkpoint/cage trigger block it belongs to. I'd rather move the two scores-manager actions down to just after the cage is set up. They still have to be appended after actions 0–3, because the code addresses them by index as `sm.actions[4]` and `sm.actions[5]`. The enableDisable block for index 4 is unchanged. Index 5 becomes a disable of `cage` and is renamed "Close Cage".

The indices only work if nothing else is added to `sm.actions` between the exit-barrier actions and this new spot. The checkpoint code in between writes to `cp1.actions`, not `sm.actions`, so the numbering holds. Once this change is in, the enemy keeps its AI after the targets are complete. That is a behavioural change that gameplay should probably be checked against.

I'm also dropping the explicit "0 / 0" on the "Targets Text" label so `Txt` falls back to its default text. I should confirm what that default is and that scoresManager overwrites the text anyway.

A test should build the scene and assert that `sm.actions` has six entries. Entry 4 should enable the hostage AICharacterControl, and entry 5 should disable exactly the cage awesomeTrigger. It should also check that the enemy's AICharacterControl is not in any scores-manager action list.